The GP tools release COM cursors and feature classes with raw Marshal calls scattered through the code. They should use the ArcGIS ADF release helper consistently, so locks on error and source classes are handled the same way everywhere. Errors found on plain table rows, which have no geometry, also need a simple way to be recorded.

Today both error-insertion paths in this file release the insert cursor `cursore` and the error feature class `featureErrori` in a finally block with `Marshal.FinalReleaseComObject`. The same pattern appears in the other tools and in the `SearchIter` extensions. I am switching every one of these to `ComReleaser.ReleaseCOMObject` from ESRI.ArcGIS.ADF, which is the ArcGIS-provided way to drop COM references. The finally placement stays, so the lock on the error class is still freed on failure. Here I call it unqualified, while other files spell out the namespace. I need to check that this file imports ESRI.ArcGIS.ADF and that the assembly is referenced. Extensions also moves to the `LANRATEC.DBTopo` namespace, so its callers' usings need a look.

For table-row errors I am adding a four-argument `FeatureError` overload. It chains to the existing constructor with a null shape, so there is one code path and no duplicated field assignment. Whatever later reads the shape has to accept null, and that still needs checking. A test should run a tool end to end through the geoprocessor after registering the DLL with ESRIRegAsm. It should check the result messages and confirm that the expected error rows, such as "0101 EDI E2", are written.